In the hunt library detail view, switching between entries stacks up NPC models: each info update creates a new model without releasing the one from the previous entry. Only the model for the currently selected entry should remain, so stale models do not pile up in actorBase.

The info update method fills m_Name, m_Goal and m_Desc from QLanguage using huntLibCfg.TargetId, then calls CreateNpcModule(huntLibCfg.NpcId). Nothing releases the model from the last update first. Every selection change therefore spawns another model, and the earlier ones stay alive. The comment above that call even claims repeated updates leave only the latest in actorBase, which is misleading. The fix is to call DestroyNpcModel() just before CreateNpcModule, so each update tears down the old model and then builds the new one. I also need to rewrite the comment to say that the previous model is released first.

I still need to check two things. First, DestroyNpcModel should be safe on the very first update, when no model exists yet. Second, it should actually release whatever CreateNpcModule puts into actorBase. A test should select several entries one after another and confirm that only one model remains, matching the latest NpcId. It should also check that the first update works with no model already present.